In the chapter 2 level select, holding or repeatedly pressing left or right scrolls the level panel past its ends, so the highlighted level can end up off screen. Scrolling should stop at each end of the row so the selected level stays visible, as it does for a player moving through the levels with keyboard or remote.

In the "Right" branch for chapter 2, `Location_Change` moves `chap2_CurrentObj` to the next level and selects its button. Then `scr2.velocity` is set to -3048 on x, which pushes `panel_2` toward negative x. The clamp in that branch, though, checks `localPosition.x >= 1440f` and snaps to 1440. That is the far end, the one the panel is moving away from, so it never catches an overshoot past -2530. The "Left" branch has the mirror mistake: it pushes with +3048 but clamps at -2530. Each branch guards the wrong edge.

The smallest fix is to swap the bounds. Right clamps at `<= -2530f` and left clamps at `>= 1440f`, keeping one check per branch. Clamping both ends in both branches would also work, but it adds checks that cannot fire in the direction of travel. The chapter 1 handling probably has a similar clamp and needs a look for the same swap. I'm also unsure whether a check made in the same frame that velocity is set is enough, since the ScrollRect moves the panel afterwards. A test should press right many times in chapter 2 and confirm that `panel_2` x never drops below -2530, then press left and confirm it never goes above 1440.